The BankID signing flow for new agreements is fragile when things go wrong. If starting the sign request fails with a server or connection error, the app shows an error but then starts a polling loop anyway. A null result from the sign service crashes later steps. The offer can be signed twice if two ticks arrive close together. Unexpected errors while cancelling escape unhandled. Timers and cancellation sources are never disposed. The flow should stop cleanly on any failure, return the user to the sign start page, sign an offer at most once, and not leak resources.

Right now the QR-code sign flow calls `_signService.SignBankIdAsync` through `ExecuteRequestWithTryCatch`, then `InitializeSignWithQrCodeFlow`, then `InitializeSignFlowStep2`. If the request wrapper returns null, probably because it already handled an error, step 2 still runs on a null `SignInfo`. When the outer handler catches `ConnectionNotFoundException` or one of the server communication exceptions, it shows the dialog and the start page. Execution then falls through into the timer loop, as the existing comment admits. With `IsQrCodeVisible` false, that loop just counts ticks to its limit. An `OperationCanceledException` from this setup phase has no specific handler of its own and falls through to the general `catch (System.Exception)`.

The fix in this method is to bail out early. I return if `SignInfo` is null before step 2. I add `return` after the connection/server handler, which makes the stale comment about reaching the loop go away. I also add a dedicated `OperationCanceledException` handler that shows the start page and returns. I could have guarded the loop with a flag check instead. But returning from the handlers is clearer and avoids creating a timer that is never needed.

Inside the loop, the only catch is for `OperationCanceledException`. The comment near `CancelBankIdRequest` says any other exception escapes it. I want a general `catch (Exception ex)` after the cancellation handler that shows the exception dialog and the start page, so a failing cancel call or poll no longer goes unobserved in the fire-and-forget task. I'll update the comment to match.

Both timer loops, the check loop and the generate-new loop, allocate a `PeriodicTimer` and a `CancellationTokenSource` without disposing them. Making them `using var` ties their lifetime to the enclosing lambda. Each loop ends when its token is cancelled and `WaitForNextTickAsync` throws, so disposal after that is fine. I should make sure nothing captures `cts` and cancels it after the scope exits. That still needs a look, because cancelling a disposed source throws.

For double signing, the tick path sets `LoopCanBeAborted = true` and then awaits `SignNewOffer`. If another tick or path reaches that branch while the first sign is in flight, it signs again. Checking `LoopCanBeAborted` first and returning makes the branch idempotent. This is cheaper than adding a lock, since everything probably runs on the UI context anyway. I do need to confirm that `LoopCanBeAborted` is reset to false when a new sign attempt starts. Otherwise a second attempt in the same view model would silently skip signing.

In `SignNewOffer`, `ExecuteRequestWithTryCatch` around `SignOfferAsync` can return null, and `result.StatusId` then throws. I'll return on null, on the assumption that the wrapper already surfaced the error. Tests should pin down several things: a server communication exception during start shows the start page and never starts polling; a null `SignInfo` skips step 2; a non-cancel exception from `CancelBankIdRequest` reaches the dialog; repeated ticks after completion call `SignOfferAsync` only once; and a null sign result does not throw.